When an HR user cancels a decided transfer request, the cancellation succeeds and the list reloads, but that request's details, including the boss-decision field, stay on screen. After a successful cancel the decided-request detail area should reset to hidden, just as it does after a confirmation.

In the cancel handler's success branch, the page shows the "cancelled" notification, calls FillBossCOnfirmedInformationListBox, calls RenderBossUnConfirmedNon, and then hides btnCancelRequest. Its comment says that call hides the waiting-list fields. But the cancel acts on the decided list, and the fields showing the selected request belong to the decided-request area. So the wrong panel is reset. The txtBossDecition field and the confirm and clear buttons for the cancelled request stay visible. RenderHRUnConfirmedNon already resets exactly that area, and it already runs after a successful confirmation, so reusing it for cancel keeps the two outcomes the same. Writing a new hiding routine would duplicate it.

I'll change the call, fix the inline comment, and extend RenderHRUnConfirmedNon's summary to mention cancel. The false-result path stays untouched. The existing test cancels ids[1] through txtBossDecition. It should also assert that the txtBossDecition control no longer appears in the canceller's HTML, alongside the current checks on the option list and database state.